The Linux current-user lookup names the scratch memory it hands to getpwuid_r just `a`. That says nothing about its purpose, even though the passwd fields point into that memory. Across the utilities we want local names that state what a variable holds, so these native-interop paths are easier to read and review. Behaviour must stay exactly the same.

The method allocates a passwd struct in `pwd` and 1024 bytes in `a`. It calls getpwuid_r with the effective uid, that buffer and its length. It frees both in the finally block. The comment above already explains that the struct's strings point into this allocation, so pw_name must be read before it is freed. A name like `a` hides exactly that link. Renaming it to `buffer`, the usual term for getpwuid_r's scratch argument, makes the comment and the call read together. The rename is purely local and touches only the declaration, the call and the FreeHGlobal. I also considered pulling 1024 into a named size, but that goes beyond a rename, so I leave the literal where it stands.

The same kind of tidy-up is going into sibling code. `fullCommandline1` becomes `expandedCommandline`, `pToken` becomes `processHandle`, `found` becomes `columns`, and so on. I keep everything strictly behaviour-neutral. That includes the known gap that a zero return with a null result is not caught. Nothing new needs testing. The existing behaviour, a username on success and "UNKNOWN" on failure, should still hold after a rebuild.